History rows the host keeps for an add-in lose which application saved them and how they were saved. As a result, the add-in's shift report cannot find the readings the host recorded for it. Both values should be stored and read back with each history row.

In TankHistoryData, fSaveType and fAppGID are plain overridable properties that implement ITankHistoryHostView. Neither carries the DB proxy's field attribute. The proxy probably maps only attributed properties to columns, so both values never reach the database and come back at their defaults when a row is reloaded. For fAppGID the default is Guid.Empty, because the constructors and copy helpers never set it. Any lookup of history by owning application therefore misses everything. I want to mark both properties with Lorvinix.DBProxy.DBArmor.DBFieldAttribute. I leave their signatures and Implements clauses alone, since the interface members must keep matching. I still need to check that the history table actually has columns for these two fields. Rows saved earlier will still read back an empty app id.

The shift report's end-to-end check now belongs in AddInJobTests.A3 and runs through the started program, no longer on the fake host. It should save two-hourly readings tagged with the add-in's app id and then assert that the report shows them. A shift that starts at 22 should also be covered, since its keys roll over to the next day.